The infocenter news query has three faults. The timestamp sent to the service is formatted on a 12-hour clock, so afternoon requests look like morning ones, and its date and offset are taken from two different clock reads. News rows with an empty end date or empty days-to-show cell throw during processing and keep their original value, so they are logged as errors instead of being treated as having no value. And if hashing a value fails, the plain text is sent instead of no key.

The timestamp in the query is built from two arguments: DateTime.UtcNow formatted with "yyyMMddThhmmss" and DateTime.Now formatted with "zzz". The "hh" specifier is the 12-hour clock with no AM/PM marker, so the hour is ambiguous. Taking the offset from a second read of a different clock is also fragile. I format a single DateTime.UtcNow with "HH" and "zzz" in one pattern. I leave "yyy" alone because the service may expect it. What "zzz" yields for a UTC-kind value still needs a look against what the service expects.

In the news loop, row[8] is cast to DateTime? and row[9] to int? before calling GetNewsDateTo. An empty DataRow cell holds DBNull.Value, and unboxing that to a nullable throws. The existing catch logs the error and leaves the row unchanged, so every empty cell shows up as an error. I check row.IsNull for each column and pass null in that case, since GetNewsDateTo already takes nullables. A cell of a genuinely wrong type still throws and is still logged per row, and I update the comment to say so.

In the hashing helper, the inner catch returns target, which is the unhashed input. I rethrow instead, so the outer handler logs the error and no key goes out. I need to make sure that outer catch really sends nothing in that case. Tests should cover three things: a row with DBNull in column 8 or 9 comes out with the computed end date and no logged error, the timestamp uses 24-hour hours, and a hashing failure results in no key rather than the raw value.